The version history form in the document depot uses the designer's default names, label1 and label2, for its two caption labels. One captions the version label text box and the other captions the comments pane. Someone reading the form or its localization code cannot tell which label is which without tracing back to where each one sits. Similar generic names turn up elsewhere in the depot forms. The controls should get names that say what they caption, so the form is easier to maintain. Nothing about how the form looks or behaves should change.

The form declares two System.Windows.Forms.Label fields, label1 and label2. In InitializeComponent, label1 is placed at Point(10, 247) with TabIndex 10, and label2 at Point(10, 295) with TabIndex 12. Both have an empty Text there. The localization method fills them later: label1 gets IDS_SYNCVERSION_TAG and label2 gets IDS_GENERAL_COMMENTS. So label1 captions the tag or version label field, which is probably m_txtLabel, and label2 captions the comments view, m_txtComments. That mapping only shows up by cross-reading the resource keys, which is what makes the current names a nuisance.

There is no bug here. The change is a readability rename, part of a wider clean-up. In the same pass, a sibling form's label1 becomes lblDropOption, and a field named e, which event parameters shadowed, becomes associateArgs. In this form many of the other fields already use the m_ prefix (m_txtLabel, m_txtComments, m_lvwVersion, m_BarButtonItem_*). I'll follow that convention and use m_lblVersionLabel and m_lblComments rather than the unprefixed lbl style of the sibling form.

I'm doing the rename by hand across every reference in the file: the two field declarations, the two constructions in InitializeComponent, the property blocks and their designer comments, the Controls.Add calls, and the two assignments in the localization method. An alternative would be to leave the fields alone and only add comments. That doesn't fix the name a reader sees at each use site, so the rename is the better choice.

One detail needs care. Each label's Name property is set to a string literal, "label1" or "label2", and I'll change those to match the new field names. Name is a runtime value, so if anything looks the controls up by name, for example through Controls.Find, a Controls indexer by key, saved layout, or a resource file keyed on control names, the lookup would silently stop finding them. Before changing the strings I need to search the project for "label1" and "label2" used as strings tied to this form. I also need to check for a .resx entry that sets properties by control name. Otherwise the properties set in code are unchanged: AutoSize, Font, Location, Size, TabIndex and the empty Text all stay the same. The Controls.Add order stays the same too, so z-order and layout should not move.

The fields are private, so no other class can refer to them directly and the compiler will catch any reference I miss within the file. Reflection or string-based lookups are the only way the rename could break something unnoticed, which is the Name concern above.

For testing, the useful check is that the form still builds and, once localized, shows the same two captions in the same places. IDS_SYNCVERSION_TAG should sit above the label field and IDS_GENERAL_COMMENTS above the comments view, with tab order unchanged. A lightweight automated check could build the form, run the localization, and assert that the controls named m_lblVersionLabel and m_lblComments exist and carry the expected resource strings.